The sales-invoice material detail business logic still declares its ID parameters and locals with the LargeIdValue and IdValue wrapper types. Other files in the ZENROVIO.BLLSM namespace are being moved onto the project's t_BigID and t_ID types at the same time. This file has to follow, so that its Insert, Update, Delete and VerifyNCodeIsForbid methods keep matching what callers and collaborators pass and expect. The public method names and the validation behaviour must stay exactly as they are. That includes the production-order rule, the customer permission checks and the last-line guard on delete.

Today this class takes its identifiers as wrapper types. BLLSMInvoiceMaterialDetail_Insert and _Update receive SessionID, InvoiceDetailID, InvoiceNo and ItemNCodeID as LargeIdValue, and _Delete receives SessionID and InvoiceDetailID that way. Insert and _Update receive UOMID, SndUOMID, DetailIndex and ClassifyNum as IdValue. VerifyNCodeIsForbid takes its NCodeItemID as LargeIdValue. Inside the bodies the same types show up three ways. They wrap row["CustomerNCodeID"] for VerifyPermissionDirect. They initialise the out InvoiceDetailID and the local NewInvoiceDetailID. In the delete path they declare the local InvoiceNo and InvoiceType, and they build the empty second argument passed to GetSMInvoiceDetailIDByInvoiceNo.

The reason to touch this file is the namespace-wide move to t_BigID for 64-bit IDs and t_ID for the smaller ones. The sibling invoice-detail Update already takes t_BigID and t_ID and builds its customer permission argument with new t_BigID(drHeader["CustomerNCodeID"]). The stock-bill helper and Insert4CM are changing the same way. If this file keeps the old types, its signatures drift from the rest of the layer. Its calls into shared components such as mSBPermissionCustomerData.VerifyPermissionDirect and mSMInvoiceDetail may also stop matching once those components expect the new types. I still need to check the exact parameter types those members now declare.

I keep the change to a type swap and nothing more. LargeIdValue maps to t_BigID and IdValue maps to t_ID, in the same positions, with the same names and the same out modifiers. I could add conversion shims or overloads that accept both type families, but that keeps two vocabularies alive and defeats the point. The replacements are used the same way the old types were: a parameterless constructor, a constructor from a DataRow object, and a settable Value. For example, the delete path assigns InvoiceNo.Value = Convert.ToInt64(row["InvoiceNo"]). The sibling files use t_BigID(object) and t_ID(object) constructors too, so I expect the same API. I still need to confirm that t_BigID.Value accepts a long assignment.

The behaviour around the types has to stay unchanged. On insert and update, a line with IsNeedProduce.Value == 1 on an order whose PreferenceBill is not 4 is still rejected. The out InvoiceDetailID still gets a fresh value first and the real ID only after commit. The disabled-item check still runs before the transaction opens. On delete, an empty result still leaves InvoiceNo empty and skips the row-dependent checks. Permission codes stay at 4 for insert and update and 5 for delete. One edge case needs care: new t_BigID(row["CustomerNCodeID"]) must handle DBNull the same way the old wrapper did. I should check that before assuming it does.

Every caller that passes LargeIdValue or IdValue into these methods has to move as well, as does anything that reads the out InvoiceDetailID as a LargeIdValue. Those callers are probably UI or service layers elsewhere in the project and may already be part of this sweep. The interface this class implements, if it has one, needs the same signature change. The build should point them all out.

For tests, I want a compile-level check that every caller binds to the new signatures. I also want behavioural coverage that survives the swap. Insert with IsNeedProduce set to 1 on a non-production order must still be refused. Delete of the only remaining line must still fail. The out InvoiceDetailID must carry the newly inserted ID after a successful insert. VerifyNCodeIsForbid must still flag a disabled item when it is called with a t_BigID.